In the gnome profession dropdown, choosing the first entry does nothing when the gnome's current profession is not one of the fortress's listed professions. Picking that first entry should assign it like any other choice. A no-op should happen only when the entry really is the gnome's current profession.

The ItemIndexChanged handler returns early whenever comboBox.ItemIndex is 0. The comment above it says item 0 is always the current profession, so picking it changes nothing. That assumption only holds when the gnome's profession appears in the fortress list, which is what isinprofession already tracks. When isinprofession is false, item 0 is probably a real, different choice, and the blanket early return swallows it, so the player cannot assign it. The fix is to gate the early return on isinprofession as well, and to reword the comment so it states the condition.

I keep the rest of the handler as it is, including the later recheck with stillinprofession. The handler is subscribed after the initial ItemIndex assignment, so setting index 0 at setup should not run it. A test should cover two cases. For a gnome whose profession is not listed, selecting index 0 should change its profession. For a gnome whose profession is listed, selecting index 0 should leave it unchanged.